The level map screen cannot be wired up yet because the user config manager only answers one chef question, the upgrade level, while the map's HUD and its chain of pre-pointer dialogues need much more stored player state. That includes chef evolve levels, the next upgrade levels, whether a chef was shown once, which launched chefs still await presentation, inbox counts, random and replay seeds, the join-crew snapshot, the player's name and several one-time flags. Without these, the map cannot decide which dialogue to show, whether the chef box or the Me-button badge appears, or whether the player is new.

Today the manager reads a chef's upgrade level from PlayerPrefs under "ChefUpgradeLevel_" plus the chef, with a default of 1. That is all the chef state it exposes. The level map's pre-pointer checks and HUD need to ask about many other things. The new chef detail and tutorial managers already read LevelProgress from this manager, so the map needs one place to query persisted state. Each missing accessor is what stops that screen from being built.

I will keep the pattern the class already uses: a thin getter over a PlayerPrefs key with a neutral default. Integer flags count as true only when they equal 1. Enum-valued settings like the user satisfaction and the booster to unlock are stored as ints and cast. Because their first members map to 0, an unset key means "not answered yet" and the first booster type. Some values I derive rather than store. IS_NOT_A_NEW_USER is simply LevelProgress.Count > 0, so it can never drift from real progress. CanShowChefBox asks RYChefDetailManager whether any chef id is unlocked instead of keeping a separate flag. GetChefNextUpgradeLevel returns the upgrade level plus one and plus two, which fits the detail manager's lookup that takes both a next and a next-to-future level.

The launched-chefs list is stored as a comma-joined string such as "3,4". It comes back as List<object>, which is probably what the map's callers expect. The edge case is the empty string: splitting it gives one empty element, and int.Parse would throw on that. So an empty stored value must return an empty list. SaveChefForLaunchDisplay removes the chef only when isDisplayed is true, then writes the list back. Removing a boxed int from a List<object> compares by value, so passing the plain chef id works.

The join-crew snapshot needs a way to forget it, so passing null deletes the key. Otherwise the details are joined with commas. The match check compares the stored string against level count, random seed and replay seed joined the same way. A missing key reads as an empty string, which never equals a joined triple, so nothing matches until a snapshot is saved. The triple order in the check must follow whatever the callers save. WORLD_LAUNCHED_WITHIN returns null when its key is absent rather than an empty string, so callers can tell "never set" apart. Only IS_VERSION_UPGRADED, ASKED_LOGIN_AT_SWEDISH_UNLOCK, NEWWORLD_UNLOCK_DIALOGUE_STATUS and UNLOCK_BOOSTERTYPE get setters, because the map writes these as it walks the chain. The rest are read-only here.

Other pieces move with this: the chef detail manager, the tutorial manager and the level map screen itself. The file also needs System.Linq for the Select in the launch list parsing, which I should confirm is already imported. I should also check that ChefType, NewInboxItemType and BoosterItemTypes exist where the manager can see them.

Tests should pin down a few things. A fresh player, with no UserName, stops at the name screen, and the chain continues when it closes. The Me-button badge shows while ChefDisplayedOnce_0 is unset and hides once it is 1. At the unit level, I want checks that an empty launch list parses to nothing, that removing a presented chef rewrites the string correctly, and that a saved snapshot matches only for the same count and seeds. A null save should clear the snapshot.